Several `IsSupportAttributeType` overrides in the storage-parameter classes put their answer in a throwaway `result` local and then return that local on the next line. This is pure noise, and it makes the methods look busier than they are. The methods should return their value directly, with exactly the same behaviour for every attribute type, so the code is easier to read and review.

Each `IsSupportAttributeType` override works out support in one of two ways. Some set an integer flag `l1` from a comparison against a `SystemNet.TypesEnum` value such as `TString`, `TBoolean` or `TDouble`, or from a switch. One simply accepts every type. Every one then writes `Boolean result = ...` and returns it on the next line. The local is never read again, so I can collapse each into a direct `return l1 != 0;` or `return true;`. I am leaving the `l1` flag and the if/else that sets it alone. Rewriting them as `return type == ...` would be the next obvious cleanup, but some overrides use a switch, and keeping this to the redundant local keeps the change mechanical and easy to check against the original logic. The comments explaining which type each storage accepts stay as they are. So does the "Retrurns" typo in nearby comments, which is outside this change.

No edge cases arise because the returned expression is the same. The override that accepts everything still returns true for any type, and the flag-based ones still return true only when `l1` is nonzero. Other files are being touched in the same spirit and probably need the same check that only dead locals go away. A test should pin the mapping per storage class: the dictionary storage accepts `TString` only, the bitset storage accepts `TBoolean` only, the storage commented as accepting every type returns true for all types, and so on.